The client code still imports and fully qualifies the entity classes through the PELVETEC.Entities namespace. The entity types, such as LocalConfiguration, AMBULANCE_CARD, BIRTH_CERTIFICATE and GEN_NUMBERS, are now served from the AKUZ.Entities namespace, so the client module has to refer to them there or it no longer builds against the current entities assembly. Behaviour must not change. Filtering by the user's clinic, generating numbers for new ambulance cards, choosing the birth-certificate print form and the load check should all work as they do now. String type identifiers such as "PELVETEC.AMBULANCE_CARD" must stay as they are.

This client class reaches the entity model in two ways. It has a using directive for PELVETEC.Entities, and it also writes out fully qualified names like PELVETEC.Entities.LocalConfiguration.CurrentPost, PELVETEC.Entities.BIRTH_CERTIFICATE.sipLpuMain and PELVETEC.Entities.AMBULANCE_CARD. The qualified names are probably there because the enclosing namespace is PELVETEC.Client, and bare names like LocalConfiguration could otherwise clash with similar types from EHR.Client or the PriteTra namespaces. The entities now sit in AKUZ.Entities, so both the using directive and every qualified reference point at the wrong namespace.

The simplest fix is to swap the namespace text everywhere it names the entity types. I could drop the explicit qualification and rely on the using directive alone. But the existing code qualifies these names deliberately, and removing the prefix could turn into an ambiguous reference or quietly bind to a different LocalConfiguration. So I'll keep the fully qualified form and only replace the prefix with AKUZ.Entities. An alias such as "using Entities = AKUZ.Entities" would also work, but it would be new style used nowhere else. The sibling client files in this same move do the same plain substitution, and keeping them consistent matters more here.

The main trap is the string literals. "PELVETEC.AMBULANCE_CARD" passed to GEN_NUMBERS.GenerateFormatNumber and "PELVETEC.PATIENT" passed to GetInstance are object-type and number-generator identifiers stored as data. They are not CLR namespaces. If I change them, the key the numbers are generated under would change and instance creation would break. So the search-and-replace has to touch only code identifiers, not quoted strings. The unqualified PATIENT cast also depends on the using directive, so that directive must move to AKUZ.Entities as well. The namespace PELVETEC.Client itself stays.

The behaviour should come through unchanged. The clinic criterion is still added only when FilterByLpu is set and CurrentPost is not null. Card numbers are still generated only for new cards whose Number is null, using LpuSettings.CardNumberNameFormat and CardNumberDisplayFormat. The print form still switches between "DecoredMedBirthCert" and "MedBirthCert" based on PrintFullBirthCertificate. CanLoad still logs an error when there is no post and still returns true. Other client files that reference PELVETEC.Entities need the same treatment. Certificate features, the EMDR message code and the repeated-prescription queries are among them, and I'll grep the whole project for any leftovers.

For checks, the main one is that the solution compiles with no remaining PELVETEC.Entities references. Beyond that, a test should confirm that a new ambulance card with no number gets one generated under the "PELVETEC.AMBULANCE_CARD" key. It should also confirm that the birth-certificate list filter includes the LpuMain criterion only when a current post exists, and that the print-form name follows the PrintFullBirthCertificate setting.